The test helper `Serve` accepts a `languageId` parameter, but the tests only ever want language 1 as the working language. The unused option clutters the helper's signature and suggests a variation the tests never exercise. Simplify it so only the device cookie is configurable.

Right now `Serve` takes an optional `languageId` (default 1) and an optional `cookie`. It puts the language with that id into `context.Items["WorkingLanguage"]` and the currency with id 2 into `WorkingCurrency`. It sets a `DeviceId` cookie header only when a cookie is given, then assigns the context through `HttpContextAccessor`. As far as I can tell, every caller relies on the default language. The parameter is dead flexibility, and it forces callers that pass a cookie to use a named argument or a positional slot.

I'll drop `languageId` and hard-code id 1 in the `Single` lookup. That matches how the currency is already fixed at id 2. Removing the parameter changes positional meaning: a call like `Serve("abc")` now binds to `cookie`. Any caller that passed a language id positionally, or by name, would break, so I still need to check every call site in the test project. The behaviour otherwise stays identical, and the existing tests should pass unchanged.